The track bar that sets a jump or move width in the command panel is hard-capped at 4. When the number of routines changes, users can't pick every valid routine offset. The limit should follow the actual routine count. A small tidy-up of a redundant temporary is welcome too.

In the branch that configures Para_TrackBar[0] for the move width, the code sets Maximum to a literal 4 and Minimum to 1, with TickFrequency 1. That literal is probably a hand-copied value of the routine count minus one. If Max_Routine is ever changed, this slider silently falls out of step with it. It would either allow offsets past the last routine or hide valid ones. Tying Maximum to Max_Routine - 1 keeps the range 1..Max_Routine-1, so it always matches. I still need to check what Max_Routine currently holds. If it were 1, Maximum would drop below Minimum. It is also worth looking at whether other track bars hardcode the same 4.

Separately, the Color_Panel setup builds a Color into a local Set_Value only to assign it to BackColor once. I'll inline it, which fits the small cleanups going in elsewhere. A test should confirm that the move-width slider's Maximum equals Max_Routine - 1 and that the color panel still gets the RGB from Para[1..3].